The ship definitions no longer build against the current component and entity APIs. Several names they rely on have changed: the category and type enum members, the `Unlockable` and `UnlockReqs` parameter names for the required player level, the `EmitterComponent` constructor, and the color type the ship graphics helper accepts. Basic ships are also still created with type "unknown" when they should be typed as ships. The file should compile again. Every ship should keep its unlock price, required level, graphics and death explosion, and ships should be correctly categorised and typed as ships.

Right now `CreateBasicShip` tags every ship with `CategoryEnum.Ship` and `typeEnum.unknown`. Both death effects, the one for the corpse and the one on the `DeathComponent` of a basic ship, build an `EmitterComponent` from `_list["Effect.BoomLarge"]` with a single argument. `AddShipGraphics` takes two XNA `Color` values. The ship catalogue sets each ship's unlock requirement through a named `level:` argument, given either to `Unlockable` directly or to `UnlockReqs`. After the API rework, all of these spellings are stale, so the file stops compiling.

The fix is mostly mechanical, but each part needs a deliberate decision. The category member is now lower-case `ship`. For the type, there is now a proper `typeEnum.ship`, so I will use it instead of keeping `unknown`. This is a real change in behaviour and not only a rename. Anything that filters or branches on entity type will start treating these ships as ships. That is the intent, but I still want to check the places that read `typeEnum` to make sure nothing relied on ships being `unknown`.

The `EmitterComponent` constructor now wants two more values. I will pass `0, 0` at both death-effect call sites, since that probably keeps the old default behaviour. I will leave the existing initialisers alone: `AddObjectSpeed = false`, `EmitAcrossNetwork = false`, and the `KillAchievement` on the basic ship. I still need to read the new constructor to confirm that zeros mean "no extra offset or delay" and not something that silences the effect. For the graphics helper, I will widen the parameters to `IColor`. The call sites pass `HSL.Blue`, `HSL.Cyan`, `HSL.Red` and `HSL.Rose`, so I need to confirm those satisfy `IColor`. If they do, no caller changes.

For the unlock requirements, I could switch to positional arguments, as the armor definitions already do with `UnlockReqs(4)`. I prefer to keep the arguments named, now as `plyLv:` on `Unlockable` and `playerLv:` on `UnlockReqs`. Named arguments make it obvious that the number is a player level and not a price, especially right after a credit amount like 14000. The values themselves must not move: RedSteel 5, FlyingStingray 15, HiEnergySpike 15, ScorpionStriker 8, GargoylePlane 17, Potato3 23, BladedStriker 10, ButchDart 7, TorpedoClaw 5, CrystalFly 40. The prices stay as they are too.

There is one oddity I will leave exactly as it is. CrystalFly passes a scale to `AddShipGraphics` and then immediately overwrites `Adjust.Scale` with `Vector3.One`, as its comment notes. Changing that is a separate question, not part of the API update. The rest of the file also has to stay consistent. The same enum and parameter renames probably appear in other factories, the status checks in gameplay code (now `EntityStatus.alive`), and the armor definitions that now use `MASS`, `components:` and unqualified `UnlockReqs`. Those are separate edits, but they have to land together for the build to pass.

A test should build every ship from the catalogue and check several things. Category should be `ship` and type should be `ship`. The `Unlockable` component should report the same price and required player level as before. A `ModelComponent` should be present, with CrystalFly at unit scale. The death component should have a non-null emitter with `AddObjectSpeed` and `EmitAcrossNetwork` both false. A second check should create a corpse from a ship and confirm its death emitter is built the same way.